The local variable holding the largest number of prefabs that fit along the length is named `_numberOfPrefabs`. It sits right beside `numberOfPrefabs`, which holds the randomly chosen count, and the underscore prefix reads like a method parameter, as with `_length` or `_endMargin`. That makes the placement code easy to misread. I want the name to say plainly that it is the upper bound. Behaviour must stay exactly the same.

Right now `_numberOfPrefabs` is set to the floor of `_length / this.length`. When `this.length` is below 10 it is cut to a tenth of that, floored again. It is then used twice: to work out `halfedNumberOfPrefabs` as 47% of it with a minimum of 1, and as the exclusive upper end (plus one) in the `RandomValvorio.Range` call that picks `numberOfPrefabs`. So it really is the maximum count. The underscore prefix matches the method's parameters such as `_length` and `_endMargin`, which suggests it was passed in. And `numberOfPrefabs` looks almost identical but holds the chosen value. Renaming it to `maxNumberOfPrefabs` removes both problems.

I rename every use inside this method and change nothing else. The floor math, the 0.47 factor, the `Mathf.Max(1, …)` clamp and the `+ 1` range bound all stay as they are. I leave `halfedNumberOfPrefabs` alone to keep the change small, even though its name doesn't match the 47% it computes. The variable is local, so nothing outside the method should need edits. I should still check that the new name doesn't clash with a field. No new test is needed, but any existing test that pins placement counts for a given `debugMode` setting should still pass unchanged.